When scheme elements are serialized to XML, the ActionRequired and DefaultValue values are written out raw. Every other string field gets escaped. If either value holds characters such as "&" or "<", the generated XML is malformed or misread by whatever consumes it. Both fields should be escaped the same way as the others so the output stays well-formed.

In the loop that builds each SchemeElement, fields like MinDLDisplay, MaxDLDisplay and ListTypeName go through Global.ReplaceSepciaCharacterXML. ActionRequired and DefaultValue are concatenated directly. The comments even say so. ActionRequired is written as an empty element when null or empty and as-is otherwise. DefaultValue is omitted when null and otherwise appended unescaped. So any special character in those values leaks into the markup. I'll route both through the same helper rather than introduce a different escaping approach, so the whole element is handled consistently.

I'll keep the existing null and empty handling. ActionRequired still emits an empty element for null or empty. DefaultValue is still left out entirely when null. DefaultValue may not be a string, since it is concatenated rather than passed to a string helper. So I'll call ToString() on it before escaping, and that is fine because it is already checked non-null. The comments need updating so they no longer claim these fields are unescaped. A test should serialize an element whose ActionRequired and DefaultValue contain "&" and "<" and check that the result parses and round-trips those values. It should also confirm the empty ActionRequired element and the absent DefaultValue element in the null cases.